Two small spots in the font-settings form carry needless noise: a row-height percentage is computed with redundant double casts, and the menu highlight call has a pointless cast and a stray extra semicolon. Tidy them so the code reads cleanly and compiles without warnings, with no behaviour change.

When the layout panel builds its rows, each RowStyle gets a percentage written as (float)100 / (float)rowCount. Casting both operands is unnecessary. Writing 100f / rowCount still promotes rowCount to float, so every row gets the same share as before. If rowCount were ever zero, the result would be the same infinity either way, so this tidy-up does not affect that case. In the language menu loop, the selected item's BackgroundImage is set through ClassMyImages.menuBackImage(item as ToolStripMenuItem, Color.Red); ; which has a doubled semicolon.

The "as ToolStripMenuItem" probably adds nothing. That depends on item's declared type already matching what menuBackImage takes, so I need to confirm it before dropping the cast. If item is typed more loosely, the call would no longer compile, or a different overload could be picked. I'm deliberately leaving the loop, the Tag comparison and the null reset alone. A quick check should confirm that rows are still split evenly and the current language is still highlighted.